The NAXML event converters keep their per-record header values (TransactionID, RegisterID, BusinessDate, ClerkID, CustomerID, EventType and the rest) as static properties. Every instance shares them, so building one sale or refund event overwrites the header of any event already built but not yet turned into records. Today callers must convert each event completely before constructing the next one. That is fragile, and it silently corrupts records if two events are ever in flight together. Each event should carry its own header values. EntityId can stay shared as it is now.

Right now this class declares EntityId and every header field as static: TransactionID, POSTransactionID, RegisterID, BusinessDate, ClerkID, ClerkName, Synced, PollDate, SyncToken, TransactionVersion, PriceLevel, DateAdded, SequenceNo, ParentId, Flag, ApplyTax, ItemTax, CustomerID and EventType. The doc comment says so and warns that each construction overwrites them for all instances. InitMandatoryField resets these "shared" defaults and OrderSign to 1 at the start of each constructor. As a result, whichever instance was constructed last decides the header seen by all of them. Records from an earlier instance built after that point come out with the wrong IDs, dates, clerk and event type.

The fix is to drop static from everything except EntityId, which the class exposes publicly as static and which callers probably set and read that way. Keeping EntityId static also keeps its current semantics. The other option the existing comment suggests is to keep the statics and rely on strict construct-then-convert ordering. That is the fragility I want to get rid of. InitMandatoryField is already an instance method, so the constructors' calls to it work unchanged. Accesses through the property names will now bind to instance members, but any static member in this class that reads these fields would stop compiling and needs a look. The comment on InitMandatoryField stays accurate that the refund constructor must set OrderSign after the call; only the word "shared" goes. FuelEvent, NAXMLFinancialEvent and NAXMLControlInfo have the same pattern and are getting the same treatment, including their comments.

A test should construct two events with different transaction IDs, register, clerk and event type. It then builds records from the first one and checks that they carry its own header values and not the second event's. A refund built after a sale should still produce OrderSign -1.